The stock JSON helpers are cluttered with casts to JsonData that do nothing: indexing a JsonData already yields a JsonData, and an empty string is accepted as one. Related UI code has similar noise around button instantiation and price maths. The casts make the code harder to read and set off redundant-cast warnings in the IDE. I want them gone with behaviour exactly as it is today: the same lookups, the same empty-string fallback when no stock matches, and the same price lists.

GetJsonStockData reads StockInfo.json, walks the array and compares each entry's "index" as text against the requested index. It returns either the named field or one element of it, and falls back to a JsonData wrapping string.Empty when nothing matches. The price-list method pulls "lastThirtyDays", "lastSevenDays" or "today" for type 30, 7 or 1 and converts each element with an explicit (double). In both places every indexer result except the price elements is wrapped in (JsonData). That wrapping does nothing, because LitJson's indexer already returns JsonData. The fallback assignment only needs the string-to-JsonData conversion that LitJson probably provides implicitly. I'll confirm that it compiles.

I'm only removing the identity casts. The (double) casts stay. They are a real conversion out of JsonData, and the comment there explains the element must be stored as a JSON double, so dropping them would change meaning or stop the build. The index comparison through ToString() also stays as it is. I'm not reworking it into a numeric comparison, since that is a separate behavioural question. The same tidying applies to the business tab. There, Instantiate with craftButtonPrefab probably already returns a GameObject, which makes "as GameObject" redundant, and Mathf.Pow accepts the int capacities through the implicit int-to-float widening, so the (float) casts can go too. The (int) truncation in the price formula is a real conversion and remains. Other files with the same pattern probably need a look too.

The risk is low but not zero. If any implicit conversion silently picked a different overload, the results could shift. A check should confirm three things. An unknown index still yields the empty-string wrapper. A known index returns the same field and the same subIndex element. Each price list keeps its length and values. The upgrade prices should also come out the same, for example $100 for capacities 0 and 1.